Pages that mirror the shared toolbar list keep doing so after they have been left. They pick up items other pages add, and a page shown a second time can list its own buttons twice, for example Store on the WiFi configuration page. Each page should follow the shared toolbar only while it is on screen, show each of its buttons once when reopened, and stop reacting once it has disappeared.

Today each page subscribes to the ToolbarItemsViewModel collection when it is built and never lets go. A page that has been left therefore still copies whatever another page puts into the shared list. A page that appears again probably adds its items on top of what is already there. The fix belongs in the pages: subscribe on appearing and unsubscribe on disappearing, holding the handler in a field such as toolbarItemsChanged so it can be removed. Checking IsVisible alone is not enough, because a page hidden behind a modal or a popped page can still report visible. Other pages, the decoder details and Information among them, need the same treatment, and those changes still need a look.

The tests in this file should pin down two things. First, a page that disappears and appears again lists ToolbarItemStoreConfiguration exactly once, which is why that check uses Assert.Single. Second, after SendDisappearing the page ignores an item that is briefly added to the shared list. The shared FollowsToolbar helper checks this by adding a temporary item and looking for it on the page. I apply that check to the WiFi configuration page and to the command station protocol configuration page.